The save manager uses two static flags to decide whether a freshly created local game should be pushed to PlayFab during the first load. Their names, `firstEverSaveCheck1` and `firstEverSaveCheck2`, say nothing about what each one records. Anyone reading the sync code has to trace every assignment to learn that one marks "a new local game was just created" and the other marks "no usable cloud save exists". A local in the upgrade-loading loop has a similarly misleading name. I want these names to describe their meaning, with no change in behaviour, so the first-save logic can be understood and maintained safely.

Two static booleans gate the first-ever upload to PlayFab. At the start of loading both are reset to false. The first is set to true in the branch that builds new game data and writes it to the local file, right after `SaveJSONToLocalFile`. The second is set only inside the cloud-sync callbacks, and only when the first is already true. Each "No online data available" path sets it, numbered 1 through 4 in the log messages, as does the PlayFab error callback. Finally, in `SendSaveDataToLoadingManager`, if both flags are set, a player ID exists and the network is reachable, the manager broadcasts `CREATING_PROFILE`, calls `Save`, and clears both flags.

The logic itself works. The trouble is the names "Check1" and "Check2": they suggest two stages of one check. In fact the first means "we created a brand new local game this session" and the second means "the cloud had nothing usable for us". Because the second is only ever set while the first holds, it effectively means both together. Its own assignments all happen in the no-cloud-data branches, though, so naming it for that condition reads correctly at every assignment site. I'll call them `newLocalGameCreated` and `noCloudSaveFound`. With those names the final condition reads as a plain sentence: we made a new game, the cloud has none, so upload it.

I thought about going further and collapsing them into one enum state or a single flag. A single flag would have to be set in the cloud callbacks based on the first anyway, so it saves little. Restructuring the sync callbacks also risks changing behaviour in a path I can't easily exercise. A pure rename keeps the control flow identical and the review trivial. For the same reason I'm leaving the doc comment above the fields alone; it still describes the purpose correctly.

While in the file, I'll also rename the local `upgradeOverseerUJSON` in the minion-upgrade loop. It holds the per-upgrade user data fetched by `definition.upgradeIdentifier` and has nothing to do with overseers, so `upgradeUserData` fits what `MinionUpgradeData.fromJSON` consumes. It's purely local, so it affects nothing outside the loop.

The edge case to get right is completeness. Every read and write has to move together: the declarations, the reset at the start of loading, the assignment in new-game creation, each guarded assignment in both sync callback variants (the "allTimeMoneyGained" path and the "lifetimeMoneyGained" path), the error callback, and the final condition and clear in `SendSaveDataToLoadingManager`. The fields are private statics, so the compiler will catch any reference I miss inside this class. Anything reaching them by reflection or string would not be caught, and that is probably nothing, but a quick project-wide search for the old names is worth doing.

There's no behaviour to test beyond what exists. Still, a check worth having pins down the upload rule. A fresh install with no cloud data and connectivity triggers exactly one `Save` and the `CREATING_PROFILE` broadcast. An existing local save with missing cloud data does not trigger it. A new local game where the cloud returns valid data does not trigger it either. Both flags end up false after the upload.